Two add-in behaviours have no test coverage. When a user places the caret inside an editorial unit's number (for example an "artykul"), it should end up after the number. Saving a linked document to a format the add-in doesn't support, such as .doc, should drop the links and show the unsupported-file notification. Both need tests so regressions are caught.

The neighbouring tests already check which notifications appear for unsupported or protected files. They filter `CurrentNotifications` by the strings "UnsupportedFile" and "ProtectedFile". Nothing yet checks what happens when a document that already has marked links is saved as a .doc. My test builds the document from `ActReference`, calls `MarkLinks()`, and saves it with `SaveAs(document, "a.doc")`. It then asserts two things: `Current.Links` is empty, and there is a notification whose type is `NotificationType.UnsupportedFile`. Checking both matters. Links that stay in memory for a file format that can't keep them would go out of sync with the document.

For the caret test, I insert an empty article with `InsertEditorialUnit` and type " Pierwszy." after it. The number is then the only content control, so `Single()` gets it. I select a collapsed range one character past the control's start and assert that the selection start equals `number.Range.End + 1`. Typing text after the unit also checks that the jump lands just past the number rather than at the end of the document. Neither test changes production code. If either fails, the behaviour itself needs a look.